The field comparer and the variable read/write helpers in our SSIS utility code misbehave. Signed one-byte values (DT_I1) are compared as unsigned bytes, and negative values can fail outright. DT_DBTIME2 and DT_DBTIMESTAMP2 columns are not compared as dates. Variables locked for reading or writing are never released, so a second access to the same variable can fail. All three should just work.

In CompareFields, DT_I1 shares a branch with DT_UI1, which turns both fields into byte through a cast or Convert.ToByte. A negative sbyte cannot become a byte, so Convert.ToByte will probably throw an overflow error, and even values that do convert would not sort as signed numbers. I am giving DT_I1 its own return that uses Convert.ToSByte and CompareTo. Casting to byte cannot be made to work. The date branch lists DT_DBDATE, DT_DBTIME and DT_DBTIMESTAMP but leaves out the newer 2-suffixed types. Those should go through the same DateTime conversion.

The read and write helpers lock the variables they get from the dispenser but never call Unlock. A later lock on the same variable, for example a read right after a write, probably fails or hangs. I will call vars.Unlock() at the end of the block that holds the lock, with a null check because vars may not be set when locking did not succeed. The sibling utility classes carry the same DT_I1 and Unlock bugs and need those fixes. Tests should compare a negative sbyte with a positive one, compare early and late dates under both new date types, and write a string variable then read it back, more than once.